Several test classes each carry their own private copy of the same raw button-click helper, and two carry copies of a frame-polling wait helper. The copies have started to differ. The tests should share one click and one wait-until helper, so they behave the same everywhere and have only one place to maintain.

StartTests has its own static Click. It finds the first Button with a given name through FindObjectsOfType and calls OnPointerClick with an empty PointerEventData. PurchaseTests and PartsTests hold identical copies. PurchaseTests also has Seen, which runs 60 fixed 1/60-second Player.Wait steps. StageTests has Until, which checks the condition, calls Engine.Frame, and stops after the given seconds measured by Time.deltaTime. I'll keep one of each as public statics on the shared Game fixture. Game.Click keeps the no-settling-frames behaviour that these tests depend on. Game.Until replaces Seen with an explicit 1f limit.

Swapping Seen for Until is the risky part. Until checks the condition before it advances a frame, and checks once more at the end, so it may pass slightly earlier than Seen did. I'll rerun the mask and "Connecting..." assertions in PurchaseTests to confirm they still hold. Game needs the Linq, EventSystems and UI usings, plus UnityEngine.Object to avoid a clash with System.Object. StartTests then no longer needs EventSystems, though it still seems to use Linq and UI.